When the "forgot password" panel is closed and opened again, it still shows the old email and message. It should open clean each time. Also, in an online match, the online status text stays on screen after players press Continua and the next hand is dealt. It should go away with the end-of-hand screen, so a new hand doesn't show stale status.

Right now the PasswordRestore component sits on its own "PasswordRestore" object, and passwordRestoreCanvas is built as a child panel under it. Closing the panel deactivates only the canvas. The component's object stays active, so its OnDisable never runs and nothing clears the fields. I'll make the canvas first, as a "SubMenu1" panel under the PasswordRestore object, and add the component to the canvas itself. Deactivating the canvas then disables the component, and passwordRestoreCanvas just points at that same object. I could wire a reset into the close button instead, but keeping the scene layout matching where the component actually lives is simpler. I still need to check that PasswordRestore's OnDisable clears Email and PasswordInfo.

The StatoOnline text is created with no parent, so it stays visible when the finish panel hides. Making it a child of `finish` ties it to that panel. Tests should check three things: after closing and reopening the restore panel, Email and PasswordInfo are empty; once the next hand is dealt, StatoOnline can no longer be found; and the rest of the restore flow still works.